In the object explorer, dragging a department onto a person, or onto a department's reviewers or supervisors list, does nothing. Users expect it to work like the reverse drop, where the person is dropped on the department. Dropping onto a person in the other direction handled here also treats the two nodes the wrong way round. People added to an exception get department roles instead of the exception role. Drops should work in both directions. A department dropped on a reviewers or supervisors list should give that department to every person listed. Exceptions should always receive the exception role.

In the drop handler, the `Department` case rejects every target that is not a department. The first half of the `||` short-circuits and falls into the `return false` branch. The department-move question is only asked for department targets. Further down, the drop on a person passes `draggedNode` as the person and `targetNode` as the target to `AddPerson(Node person, Node target)`. That is backwards, because the person there is the drop target. Inside `AddPerson`, the role passed to `ObjectExplorerService.AddReviewerSupervisor` depends only on `person.IsGroup`. So an exception ends up with `ComplianceSupervisor` or `DepartmentReviewer`, even though it is not a department.

I'll split the department case. A non-department target is handled as the reverse of a person drop. I call `AddPerson(person, draggedNode)` for that one person. If the target is a `ReviewersContainer` or `SupervisorsContainer`, I call it for each child in `targetNode.Nodes`. Reusing `AddPerson` keeps its confirmation prompt and role logic in one place, and avoids duplicating the service call. I build the results with `added |=` and not `||`, so every person is attempted even after one succeeds. If none is added, I return false, same as a rejected drop. An empty container therefore gives false. This is probably also what happens when the target is some other node type that `AddPerson` doesn't accept, but its default path still needs a look. With many people, the user may get one question per person. That seems acceptable for now.

For the swapped call, I only need to swap the arguments. In `AddPerson`, the role becomes `RoleType.Exception` whenever the target is not a department. Otherwise it stays `ComplianceSupervisor` for groups and `DepartmentReviewer` for individuals. I'll also fix the doc comment to say a group becomes a department's supervisor. I must check that `IEnumerable<Node>` resolves in this file, and that casting `targetNode.Nodes` to it is valid for whatever collection type `Nodes` is.

Tests should cover these cases:
- A department dropped on a single person gives that person the department as reviewer.
- A department dropped on a reviewers container with several people adds each of them, and returns true if at least one succeeds.
- An empty container returns false.
- A drop on a person calls `AddPerson` with the person as the first argument.
- A person added to an exception gets `RoleType.Exception` whether or not it is a group.
- A department dropped on a department still goes through the move prompt.